On login, the client creates a WebClient to call the server's login page and only disposes it after decoding the response. If the download throws, for example on a network error or bad URL, the client is never released. It should be cleaned up on every path.

Right now the login handler builds sURL from url.Text plus the URL-encoded kfgldl and kfglmm values. It creates a System.Net.WebClient, calls DownloadData with backslashes swapped for forward slashes, decodes the bytes as UTF-8 into m_strRes, and then calls client.Dispose(). If DownloadData throws, which happens with an unreachable host or a malformed URL, Dispose is skipped and the client lingers until finalization. Any handler around this block probably catches the exception, but it does nothing about the leaked object.

I'll declare retdata before the block, wrap the WebClient in a using statement that holds only the DownloadData call, and drop the explicit Dispose. The decoding and the m_strRes != "0" check don't need the client, so they stay outside the using. I'm choosing a using statement over a try/finally because it does the same job and keeps the block short. Behavior on success is unchanged. A test should confirm that login still works against a reachable server and that a failing download still surfaces its error the way it does now.